The standalone app list is always fetched from the fixed path /app/standalone_list under the remote client's base URL. Some deployments serve this list from a different endpoint, so callers need a way to point the list client at an arbitrary full URL. When no URL is given, the current behaviour must stay exactly as it is.

Right now StandaloneAppListClient takes only a RemoteCbtClient. GetListFromApiAsync logs and posts to the relative path "/app/standalone_list" through _remote.PostAsync, sending machine_name from Environment.MachineName, and then checks response.Status against "1". The path is hard-coded, so the list can only ever come from BaseUrl plus that path. I'll add a second constructor that takes a full list URL and chains to the existing one, storing the URL in a readonly field. When the field is null, the call goes through PostAsync exactly as today. Otherwise it goes through a full-URL post on the remote client. The log line shows whichever target is actually used. I'm keeping the old constructor so existing callers don't change.

The remote client probably needs a PostFullUrlAsync method that deserializes the same way PostAsync does, and that still needs writing or checking. An empty string is not null, so it would take the full-URL branch. Callers should pass null or leave the URL out. Tests should pin down that the default constructor still hits the relative path, and that a supplied URL is posted to verbatim with the same machine_name payload.